SoundInitializer keeps a strong reference to every interface, fight and voice clip under NewSounds for as long as it lives, even though most are rarely played. It should keep only the list of sound names. GetSound should still return the clip for a known name and null otherwise, so that unused clips are no longer pinned in memory.

When it wakes, the initializer walks Resources.LoadAll<AudioClip>("NewSounds"). It keeps clips whose names start with int_, fight_ or vo_, storing each one both in the _sounds dictionary and in SoundFiles. GetSound reads from the dictionary, so every clip stays referenced for the lifetime of the object. I plan to drop the dictionary. SoundFiles stays as the record of which names are allowed. GetSound will check SoundFiles.Contains and then call Resources.Load("NewSounds/" + name), so Unity's own cache serves a clip that is still loaded. This matches the move toward plain Resources lookups in the animation loader.

There are edge cases. LoadAll also walks subfolders, but the direct path only resolves clips that sit directly under NewSounds. That layout needs checking. Names in SoundFiles were never de-duplicated, and Contains is a linear scan, which is probably fine at this size. Callers of GetSound should be checked. A test should confirm that a prefixed name returns a non-null clip, and that an unprefixed or unknown name returns null.